The toolbar tray control cannot be used at all today. Constructing it, or even touching the type, throws a "NotImplementedYet" exception, and so does its Source property. Hosts need to create a tray, give it a toolbar tray source, and have it pick up its default template. The tray should also re-lay itself out when it is given a different source.

Right now every member of ToolBarTrayControl throws. That covers the instance constructor, the static constructor (which also leaves SourceProperty null), the Source getter and setter, OnApplyTemplate and OnTraySourceChanged. Because the static constructor throws, the type cannot even be initialised. Only DiagonalBrushProperty is registered. The sibling ToolBarControl and StatusBarControl are being made real in the same pass, using standard WPF dependency-property patterns. I want the tray to match them instead of inventing something custom.

So the static constructor registers Source as a dependency property of type ToolBarTraySource with a null default. Its change callback forwards to the existing public OnTraySourceChanged. It also overrides DefaultStyleKeyProperty so the theme template for ToolBarTrayControl applies, the same as the toolbar and status bar. Source becomes a plain GetValue/SetValue wrapper, and the constructor becomes empty.

The tray's toolbars should come from the template binding to Source, so OnTraySourceChanged only needs InvalidateMeasure. I am not building child toolbars in code. OnApplyTemplate just calls base, since there are no named parts to hook yet. Setting Source to null must not throw; InvalidateMeasure handles that fine.

A test should check three things. Constructing the control does not throw. Source round-trips through the property, including null. Changing Source invalidates measure. Whether the default style exists in the theme dictionary still needs a look.